The number-formatting helpers in PdfConvert have names that say nothing about what they do. ImplicitGrant, GetCacheList, GetSearchUrl, TestGreen, VisitDocument, ProcessMessage, ReadField and AssignTypes all turn values into PDF text, but reading a call site tells you nothing. You cannot tell the clamped coordinate formatter from the unclamped one, or the corner rectangle from the origin-plus-size one. That makes it easy to pick the wrong helper when writing dictionaries or content streams. Each helper should be named after the value it formats, with no change at all to the text it produces.

In this file, the shading and function code writes PDF dictionary values through PdfConvert. Domain, Range, C0 and C1 go through GetSearchUrl with true. The exponent N goes through GetCacheList. The sampled function's Size goes through TestGreen with true. The pattern's rectangle in the content string goes through VisitDocument with false. The radial and axial Coords arrays are built one number at a time with ImplicitGrant. None of these names describes the operation. Judging from the helpers' own comments, ImplicitGrant clamps to plus or minus 4e6 and keeps at most four decimals. GetCacheList has the same formatting without the clamp. VisitDocument writes left, top, width and height. ProcessMessage writes the four corners.

The problem is readability and the risk of misuse, not wrong output. Two pairs matter most. The first is the clamped versus unclamped double formatter: N and opacity go through the unclamped one, coordinates through the clamped one. The second is the two rectangle writers. The 're' operator and an annotation's BBox want origin plus size, while Rect wants corners. When the names are arbitrary, nothing at the call site shows whether the right one was chosen. I want each name to state its output: CoordToString and DoubleToString for the two doubles, LongToString for integers, and ColorToString. RectToString is for corners, and RectSizeToString for origin plus size. ArrayToString is for double arrays and IntArrayToString for integer arrays.

I'm renaming rather than adding descriptive wrappers that forward to the old methods. Wrappers would leave the confusing names in place for the next person to reach for, and the helpers are small static methods with no state. Only the names change. The bodies, the clamp bounds and the format string stay exactly as they are. The bool argument passed to the array and rectangle helpers keeps its meaning. For the rectangle helpers it controls the surrounding brackets, and for the array helpers it probably does the same.

The main edge case is not mixing up the pairs during the rename. The shading rectangle must keep using the origin-plus-size form, because 'Commandscn' is followed by a rectangle command that takes width and height. Switching it to the corner form would silently break the fill area. In the same way, N must stay on the unclamped DoubleToString, and the Coords values must stay on the clamped CoordToString. The Size entry takes integer values, so it goes to the integer-array helper, not the double one.

Every caller across the project has to move at once. That includes the pattern tiling code (XStep, YStep, Matrix) and the font writer (ItalicAngle, the width entries, FirstChar and LastChar). It also covers the transparency state (CA) and the annotation Rect and BBox, plus whatever other files use these helpers. ColorToString and the rectangle helpers call the coordinate formatter internally, so they need updating too. I still need to check whether PdfConvert is reachable from outside the assembly. If it is public, external code calling the old names will break, and that needs to be called out.

A test should pin down that the output is unchanged byte for byte. CoordToString of 1.23456 should give "1.2346", and values beyond 4e6 should come out as the clamped limit. DoubleToString should not clamp. A color channel of 128 should give "0.502". RectToString should emit left top right bottom, and RectSizeToString left top width height, each with and without brackets. Comparing a generated PDF containing shadings, patterns, fonts and annotations against a reference file would catch any helper swapped by mistake.